Several local variables and lambda parameters in the views are hard to read. There are abbreviations like CC, AC and add, capitalised locals like AddressItems that look like properties, and odd event-handler parameter names such as @as and by. They make the code hard to follow and invite mistakes. I want these renamed to clear, conventional camelCase names that say what they hold. Behaviour must stay exactly as it is.

In this view, LoadSelected reads CategoryController.Instance into CC and AddressController.Instance into AC, and keeps the pending address in add. The address-picker helper stores controller.AddressItems in a local called AddressItems. That local shadows the naming style of a property and is easy to confuse with controller.AddressItems itself. The RefreshButton.Click lambda names its parameters @as and by. Those need verbatim escaping or read like prose, and neither one is used. None of this is a bug, but it hurts readability. I'll go with descriptive camelCase: categoryController, addressController, address, addressItems, and sender/args for the handler. This matches the usual .NET event signature.

Renaming add to address in LoadSelected is safe. The helper that takes an address parameter is a separate method, ChangeAddress, so nothing collides within that scope. In the picker helper, address is already the parameter name. The new local addressItems differs from it and from the property, so the IndexOf/Add/Count logic and the append-when-missing path read the same and do the same thing. The sentinel handling also stays as it is: SelectedIndex is reset to -1 and SelectedAddress to null.

The same clean-up belongs in the sibling views, where cc, add and parameters like @do/fu appear. It also belongs in the category model's parser, where es holds the split fields. Those get the same treatment in the same pass. There is nothing new for a test to pin down, because behaviour is unchanged. A build plus the existing navigation and picker flows, such as selecting a category or address and returning, should confirm that nothing shifted.